When someone updates a parking location attachment, the check on whether the updater is a super administrator only treats a null result as "not found". An empty result also means "not found", so the per-user access verification is skipped for ordinary users. That verification should run whenever no matching record comes back.

Right now the code calls DTO.Config with a query against ws__User, filtered by the UpdatedBy id and the SuperAdministrator access level. It then branches only on sc == null. Judging by the sibling models, DTO.Config probably returns an empty list, not null, when nothing matches. If so, the null test almost never fires, and the WS_VerifyPageTaskAccess call through DTO.UserData never happens, even for users who are not super administrators. The fix is to treat an empty list the same as null. I am choosing that over changing DTO.Config to return null on no rows, because many callers depend on that return value and the same pattern is being corrected across the other models.

The null case still needs handling, so I check for null first and short-circuit. The odd IsActive = 0 filter in the query is not something I am touching here. A test should update an attachment where UpdatedBy differs from CreatedBy and the updater is not a super administrator. It should assert that the access verification runs, and that a super administrator match skips it.